Two status bar panel bugs. A toggle-key panel with no custom on-text set (a null value) fails when it picks its display text, when it should fall back to the key's built-in abbreviation. Raising a progress panel's minimum above its current value leaves that value out of range. It should be raised to the new minimum.

When the toggle key is on, the text getter checks toggleKeyOnText.Length > 0 to decide whether the custom on-text beats the built-in abbreviation. If nobody has set the text and it is null, reading Length throws. I can check it with string.IsNullOrEmpty instead, so null and empty both fall through to the abbreviation. The alternative is to make the setter turn null into an empty string, which would need a look at every place the field is assigned. The check where it is read covers all of them.

In the setter for the progress minimum, a value above progressBarMaxValue already raises the max. The current value, though, is left alone, and a comment says outright that it may fall below the new minimum. That breaks min ≤ value ≤ max, and drawing probably depends on it. I raise progressBarValue to the new minimum when it is lower, after the max is adjusted, so all three line up, and then invalidate as before. The max setter probably needs the same check against the value going above it. Tests should cover a null on-text returning the abbreviation, a minimum raised past the value, and a minimum raised past both value and max.